In the order form's code that fills the price-band and day high/low labels, the array produced by splitting `tickDetails` on '|' is named `tickVals`. The name suggests parsed numeric values, but the entries are raw string fields. The existing comment already speaks of "fields". Please rename the local so it says what it holds and matches that comment, with no change to what the labels display.

Today the code splits `tickDetails` on '|' into `tickVals` and proceeds only when there are at least 7 entries. If indices 2 and 3 are both non-empty, `lbldpr` shows index 3 as the lower band, index 2 as the upper band and index 6 as the close. If indices 4 and 5 are both non-empty, `lblDayHighLow` shows them as day high and low, with an else branch otherwise. Every entry is a string taken straight from the split, yet the name implies converted values. The comment above the block already calls them fields, so I'm renaming the local to `tickFields` to make the name agree with the comment and with what the array actually contains.

This is a pure rename inside one method. The `>= 7` guard, the indices read, the `Convert.ToString` calls and the label text all stay exactly as they are. The only risk is missing an occurrence, and any reference still using the old name fails to compile, so the build itself confirms the rename is complete. The else branch continues past the visible part and may also use the array, so I need to check it and rename anything there too. I don't expect a new test. If label formatting is already tested, those tests should pass with unchanged expected strings.